The title screen and gameplay scripts reach the shared static state in Com through a fully qualified global::Com prefix on every read and write. This is noisy and uncommon in Unity scripts, and it makes the title level and cursor logic harder to scan. The same holds for the print calls written as MonoBehaviour.print. The code should use the plain Com name across TitleManager, the title menu buttons and StateManager. Behaviour must not change at all: same values, same order, same save-file tags.

TitleManager's Awake sets Com.titleLevel to -1 and zeroes rcdScore and rcdStreak. It then loads each best from the data file with ES2 only when its tag exists. Update treats titleLevel 1 as "start the game" and titleLevel 2 as "open the result screen", and resets the level right away so each branch runs once. ActivateMenuButton sets the level to 0 and the cursor to 100. Every one of these accesses is written as global::Com. The prefix only matters when something in an enclosing namespace or scope shadows the name Com. These classes seem to sit in the global namespace, so I expect the plain name to resolve to the same static class. I'll confirm by compiling.

I'll do the rename across the related files together so the style stays consistent: both title menu buttons, the _bak button, and StateManager. In StateManager I'll also change MonoBehaviour.print to print, which resolves through inheritance to the same static method. I won't add a using alias or wrap Com in an instance. That would add indirection for no gain and could change how the static fields are shared between scenes. Comments, numeric cursor codes and control flow stay as they are.

The risk is a name clash. If any type, field or property called Com exists in these classes or in a namespace they sit in, the bare name would bind to it instead of the shared static class. It might even still compile. So I need to search the project for other Com definitions. A test should check that the title flow still works: from level 0, clicking the first button reaches level 1, loads once and drops back to -1, and clicking the second reaches 2 and then 3. It should also check that saved bests load only when their tags exist, and that StateManager's Awake still resets every field.